In the income entry list, selecting an entry that has no type makes the toolbar-state update fail, because the code reads the type key of a missing type. An entry without a type should count as a normal selection: Edit, Clone and Delete follow the diary's editability.

When the selection changes, IncomeEntryListCTRL sets valHaveSelection by asking the ExpenseDiaryModuleSetting whether any CopyValuesFromTrackingDiarySetting has a PositiveValueTypeKey or NegativeValueTypeKey equal to SelectedEntry.Type.TypeKey. If SelectedEntry.Type is null, reading TypeKey throws. The enabled state of tbMain_Edit, and probably Clone and Delete, is then never updated. The comment makes clear the rule is only about entries whose type matches a copy-tracking key. An untyped entry cannot match one, so it should count as selected.

I short-circuit with SelectedEntry.Type is null || before the Any check. That keeps the lambda untouched and avoids evaluating the setting at all. Null-propagating TypeKey inside the lambda would compare a null key against the settings. If a setting key were also null, that would wrongly match. The explicit check avoids that. Tests should cover four cases. An untyped entry in an editable diary enables Edit. A typed entry whose key matches a setting still disables Edit. A typed non-matching entry enables Edit. A null-type entry does not throw.